The model code calls the routine that resolves a concept's technical information value (mass, volume, density and so on) through a name that is unclear and says nothing about what it does. The document logger and a string-lookup helper have the same problem. This makes the mass/volume-per-label totals and the cached mass hard to read, review and debug. Give these members descriptive names everywhere they are used. Behaviour must stay exactly the same: the same totals, the same rounding, the same skipping of blank or zero values, and the same log warnings.

In the method that builds the mass and volume totals per label, each breakdown line `d` gets `càlculoDeFactoresYRendimientos`. That is its yield factor times its yield, each rounded to the document's configured decimals, with 9 used when the setting is negative, and with the configured midpoint rule. The method then asks for the concept's technical information for `iTDeMasa` and for `iTDeVolumen` by calling `TyftiRiOoP(..., false)`. It turns each result into a string and runs `EsNúmero` on it. Only a nonzero number is multiplied in and added to `diccionarioDeMasaYVolumen[RótuloActual]`, at index 0 for mass and index 1 for volume. Nothing here is broken. The problem is that `TyftiRiOoP` says nothing about what it does. A reader can't tell that it walks the concept's technical information, probably down through its children, and produces a value.

I'm going to rename that member to `CalcularInformaciónTécnicaRecusivamente` and update every caller. I'm not adding a wrapper with a good name and leaving the old one in place. That would keep the unclear name around and give two ways to make the same call. The declaration probably lives in another file and needs the same rename. I'll keep the spelling consistent everywhere so nothing is left pointing at the old name. The density-based mass cache (`Hk2hDI4LOi`) also calls this routine, with `true` as the second argument. It has to switch to the new name, and I'll leave that argument alone.

The same cleanup covers the document's logger and a string helper. `Basgg5b6Sd` becomes `Registro`, both where warnings are raised and where the save routine reads the template-directory variable from `Factory.Configuration`. The `TipoBase1.` qualifier in front of `TbfvuIFvgEW598kyhCRI.Dx5LnoFvbQWwqL4qPwpQ.u4eFv3Fm2Y2` goes away. I'm not touching the numeric arguments to that helper or what it returns. The other oddly named members in these files, like the cache field, stay as they are for now. Any further callers in files I haven't opened still need a search before this builds.

I need to make sure every argument passes through unchanged. The second parameter is `false` in both mass/volume calls and `true` in the density lookup, and I shouldn't make them the same. The checks stay as they are. A blank value, such as for coloured wood, fails `EsNúmero` and is skipped. A zero value is skipped too. Volume is checked on its own, so a label can still appear with volume only and mass 0. The rounding expressions, including the negative-decimals fallback to 9, stay exactly as they are.

A test should fix the behaviour, not the names. Set up a document with several labels and check the mass and volume totals, including coefficients and factor/yield rounding under both midpoint settings. Include a concept whose mass is blank and one whose mass is zero but whose volume is not. The label should show up with mass 0 and the right volume. Another test should check that the cached mass from density is zero when the lookup isn't a number. A last one should check that the duplicate-chapter and short RCA record warnings still go through the renamed logger.